The old, unversioned task-type interface in the TaskManager namespace (interface id 0xDC757EAB) is still declared alongside the V2 interop definitions. It is obsolete and clutters the bindings. It should be removed so the interop layer only exposes the V2 task-type surface.

This file currently declares two namespaces. The first is NorveVia.Platform.NativeInterop.Eka.AppCore.TaskManager, which holds only ITaskType, tagged with Interface Id 0xDC757EABu. It extends IUnknownInterface and IDisposable and exposes a single GetFactorySettings method that returns TaskSettings. The second is the V2 namespace, which begins with an interface tagged 0x3D87772Du. The file already imports the V2 namespace, so V2 is the intended surface, and the unversioned ITaskType is leftover.

My plan is to delete that whole namespace block rather than mark it obsolete, because nothing in this file depends on it. The using directives, V2 included, stay as they are. No other file changes with this one, so before removing it I still need to confirm that no other code uses ITaskType or relies on resolving 0xDC757EAB; if something does, the build will break. Once it is gone, a build plus a search for that interface id should show no remaining references. The V2 interface should still register with the same id and work as before.